Remote calls from peers can currently name any resolvable type, including engine and framework classes, and can reach methods a script only inherits. Peers should only ever invoke methods that the app's own scripts declare. Anything else should be rejected with a clear log message.

Right now the handler resolves remoteArgs.ComponentTypeName with Type.GetType and only rejects a null result. Any type the runtime can find passes that check. The method lookup then uses Static, Instance, Public and NonPublic flags, so GetMethod also walks base classes. A name can therefore match a method inherited from the engine's base types, as long as it takes an ArraySegment<byte>. Our peers only target their own scripts, so I want two narrower rules: the type must derive from MonoBehaviour, and the method must be declared on that type itself. I add DeclaredOnly to the flags rather than filtering afterwards, and I change the error text to say "script type".

There are edge cases. IsSubclassOf excludes MonoBehaviour itself, which is intended. DeclaredOnly also drops methods that a script inherits from one of our own base scripts. I still need to check whether any remote handlers rely on that. Tests should show that a non-MonoBehaviour type name logs the error and returns, that a base-class method is not found, and that a script's own ArraySegment<byte> method still resolves.